The desktop client misbehaves in several everyday situations. Starting it a second time kills an already running copy instead of just saying "이미 실행중입니다." and leaving it alone. A password containing characters such as "/" or "#" produces a broken web login address. If the API server is down, signing in fails badly instead of showing the error and staying at the login form. Every key released in the main window pops up a debug message box with the key name. Each case should behave sensibly and be covered by the desktop tests.

The startup check in the login form calls Process.GetProcessesByName("AutoGuide"). When it finds more than one process, it kills ProcessList[0], then shows "이미 실행중입니다." and exits. That first entry could be the copy the user already has open, so a second launch can kill the running one. The fix is simply to stop killing it: show the message and exit. chgUrl in the main form builds the web login address by joining the raw userId, userPwd and macAddr with slashes, so a "/" in a password splits the path and a "#" truncates it. The chkUser POST body already goes through Uri.EscapeDataString, so the same escaping belongs on each path segment, and on the pcCert URL as well. wc.UploadString has no handler, so a refused connection becomes a WebException that nothing in the click handler catches. FormMain_KeyUp also opens MessageBox.Show(e.KeyCode + "") before doing any real work, which looks like leftover debugging.

For the network error, I will catch WebException around the call, show its Message, and return. The user then stays on the login form with the main form hidden. I considered a generic catch, but WebException is what WebClient raises for a dead server, and a wider catch would hide real bugs. I apply the same change to the pcCert download. The password checks also focus textUserId when the password is missing or too short, which is wrong. Moving focus to textUserPwd is a small fix worth making alongside.

The running-instance test is the awkward one. Under Mono the client process itself is named mono, so the test has to provide two processes named AutoGuide itself. I copy /bin/sleep into a temp directory under that name, start it twice with a long argument, and assert that the message appears and that neither process has exited. A finally block kills both afterwards. The message box appears before the login window is shown, so the test harness cannot wait for the shown event. It needs an option to wait only until the form's handle exists.

For the API-down case, the harness must be able to reserve a port and then not listen on it, so a null answer skips starting the listener. The test then checks that the message contains "Connection refused" and that the login form is still visible. The sign-in test switches to the password "se/cr#t1". It expects "se%2Fcr%23t1" both in the posted body and in the browser address.

The PrintScreen test currently expects a "PrintScreen" message box. Once that box is gone, the test should only wait for the key handler to finish and check that the clipboard was cleared. Done has to handle the case where there is no pending action yet, so its wait should treat a null pending as already finished.